The main view model fails in two places. Commands that read the fire mode time error before any fire mode time has been set should treat that state as valid, but today they do not. Toggling "always transmit UID" must still refresh the card configuration page's related flags now that the left panel keeps that page private.

The constructor resolves DeviceService and then sets the version text. It never puts anything into Errors under "ScandFireModeTime". The command logic reads that entry before the user has touched the fire mode time, so that first lookup finds no key at all. The right fix is to seed the entry with null in the constructor. The comment records that the commands read this entry early and that null means valid. Guarding every command read would be the other option, but that scatters the same check in many places. The key spelling "ScandFireModeTime" is unclear. I keep it exactly as the readers use it, because a different spelling would seed a key that no command reads.

Separately, the mixed-mode handler reaches into LeftPanelView._cardCfgView. LeftPanelViewModel now keeps that field private and readonly and exposes an internal CardCfgView property, so the handler should go through that property. The call to RefreshIsAlwaysTxUidAndIsUidMixedMode(true) stays as it is. A test should cover two things: running a command on a fresh view model without setting the fire mode time, and flipping IsUidMixedMode so that it reaches the card configuration refresh.